The mission panel does not build: the class behind the MISSION rows of the route panel is declared in two files. One holds the stock Mission Planner rows and the other the stay, timing and write-to-mission readout, and both declare many of the same fields, tooltips, flags and footer logic. They need to become one class with one copy of each member, so the panel compiles and shows a single, consistent footer line. The planner button also needs fixing: it reads CLOSE MISSION PLANNER when the planner is open, but pressing it only ever asks to open it. The RETURN TRIP tooltip should also say that the trip home counts in the mission time.

Right now `MissionSection` is declared as a plain `internal sealed class` in two files of the same namespace, and the compiler rejects that. Worse, the two bodies overlap. This file has its own `_options`, `_summary`, `_context`, `_shown`, `_interstellar`, `_cruiseC`, footer fields, `MissionRouteRequested`, `OptionsChanged`, the mission line keys, `ReturnTooltip`, `ProbeTooltip` and `CruiseMatchTolerance`. The other file declares most of the same names, and each file also carries its own `Update`, `ClearRoute`, footer and slow-cruise handling. So marking both declarations `partial` is not enough. Every member has to live in exactly one half.

My split is by role. This half keeps the state and the stock-planner drawing: the fields, the request and handoff plumbing, `CruiseMatches` with its tolerance, the tooltips, `DrawMissionRouteButton`, the handoff rows and `MissionLine`. The other half owns the update cycle and the footer, because its footer is richer. Its `HasFooterLine` is keyed on `_footerKind`, not just on whether a probe reading exists. So I drop this file's `HasFooterLine`, `Reset`, `Update`, `UpdateRoute`, `ClearRoute`, `UpdateFooter`, `DrawBodyRows`, `DrawFooterLine` and its `SlowCruiseText`. The other half has its own slow-cruise message, worded around mission time at 0.001 c. Keeping both copies and renaming one would leave two competing update paths that could disagree about what the footer shows, so I'm not doing that.

The `FooterKey` record struct goes from this file, but the `_footerKey` field stays here, and its comment now says "footer line" rather than "probe power line". I still need to check that `FooterKey` resolves from the remaining code, probably in the other half, with a shape that matches what its footer logic builds. The other half drops its copies of `_footerKey`, `_footerText` and `_footerTone`, so after the merge this file is the only place those fields are declared.

The duplicate `ReturnTooltip` has two wordings. I merge them into one sentence: the trip home counts in the mission time, and a trip home is planned when the route goes to the Mission Planner. The one-way delta-v caveat for interstellar routes stays. `MissionText.ProbeLine` gets a default of null for `missionSeconds`, so any one-argument caller still compiles. `MissionText.Summary` gains optional `stopNumber` and `stopCount`. When `stopCount` is above 1 and `stopNumber` is above 0, the trip word becomes "STOP n OF m". WayHome and low orbit still take precedence, and the numbers are formatted with the invariant culture.

The planner button chooses its label from `PlannerHandoff.PlannerOpen()`, yet it always builds a request with `HandoffAction.OpenPlanner`, so CLOSE never closes anything. I change it to `HandoffAction.TogglePlanner`. I need to confirm that `PlannerHandoff.Run` handles that action and actually closes an open planner.

For tests, first of all the project must build with a single definition of every member. `Summary` should give "MOON, LAND, STOP 2 OF 3" for stop 2 of 3, and "MOON, LAND, ONE WAY" when the stop count is 1. WayHome should still give "BACK TO …" whatever the stop numbers are. Pressing the planner button while the planner is open should close it. `HasFooterLine` should be false whenever no route is shown. `CruiseMatches` should still clamp both speeds to 0.001–0.9 c and compare them within the relative tolerance.